During battle, when an actor or enemy changes weapon, a small window pops open to show the new weapon's name. Nothing ever closes it again, so it stays on screen. The window should open, stay visible briefly, and then fold back to its closed state, for both the player's side and the enemy's side.

The weapon-change windows, actorChanageWeaponWindow and enemyChanageWeaponWindow, are opened by a scale tween over some waitTime. Nothing in this partial class folds them shut afterwards. Initialize probably sets their closed scale to (0, 1, 1), a collapsed width that is still tall. Closing means tweening back to that value. I add one coroutine per side. Each waits waitTime plus baseFarSize, then calls DOScale to (0, 1, 1) over moveTime with Ease.OutBack. Using the existing timing fields keeps the close in step with the other battle animations, and I avoid adding new constants.

I use a coroutine with WaitForSeconds rather than a SetDelay on the tween. The delay then lives in one place that the open call can start alongside itself. It does not match how this class delays its other tweens, which use SetDelay, though SetDelay would also work. The call sites that open the windows still need to StartCoroutine these with the same waitTime they use for opening. That part needs a look.

One edge case: a second weapon change before the first close finishes. The close would then cut the new window short, so killing running tweens or coroutines may be worth checking. I also need the DG.Tweening using directive so the SetEase extension resolves.

A test should pin down that after waitTime + baseFarSize + moveTime each window's scale is (0, 1, 1).